The list type that holds owned collections of mode coefficients, components, geometries, lines, measurements and nodes has a name that says nothing about what it does. Readers of the COM wrappers, the conversion overloads and the CNetMode properties cannot tell that it is a binding list that carries a parent owner. Rename the type to describe that role, everywhere it is used, with no change in behaviour.

Today ModeCoeffsWrapper keeps its items in an elreTor<CNetModeCoeff>. The default instance is created with a null owner. The constructor overload adopts the caller's list by reference instead of copying it, and the CNetModeCoeffs property swaps the whole backing store. The same type also appears in CNetMode's Shape, Participation, OriginShape and OriginParticipation, in the ToList helper on the mode coefficient collection, in every ConvertList overload but the one that calls ToList, and in the tests. The name is unclear. The constructors show it takes an owner first, plus an optional source sequence, and the summaries speak of it as the parented list behind the COM collections. ParentedBindingList states that role directly. A type alias or a subclass under the new name would leave two names for one concept, so I want a straight rename.

The ConvertList overloads need care. They differ only in parameter types, and the comment notes that ToList() must still resolve to the overload that takes the list type, not recurse into itself. Every overload signature that names the list type and ToList therefore have to be renamed together. The summaries that name the old type need the same update. The existing conversion test already round-trips nodes and mode coefficients through ConvertList and checks names, values and Parent. It should pass with only the declared types renamed, which pins down that behaviour and ownership are unchanged.